GameCycle has two misleading names. The singleton backing field is called `_instantiate`, and the method that enemies call when they die is called `EnemyIsDestroyer`. Please rename them to say what they mean, so readers and callers aren't confused. The behaviour should stay exactly the same.

GameCycle keeps its singleton in a private static field named `_instantiate`. `Awake` assigns it, and the `Instance` property returns it. The name reads like a verb, as though it creates something, when it only holds the current instance, so I'll call it `_instance`. The public method that decrements `enemyCount` is named `EnemyIsDestroyer`, which is a typo for "destroyed". Renaming it to `EnemyIsDestroyed` makes calls read as the event they report. I'm keeping the `Instance` property as it is. Outside callers only go through that property, so the field rename stays inside the class.

The method rename does reach other files. Character's death handling calls it for non-friend characters before invoking `OnDeath`, so that call has to change too. I still need to search the project for any other callers, including ones that might pass the name as a string. The enemy counter and wave logic should behave exactly as before. A quick play test, or a test that kills an enemy and checks that the wave advances, would confirm nothing broke.